Several admin pages no longer compile. KaiQueryPage ends up with constructors in two partial files. The product build page calls focus-tracking helpers and an enum of search keys that are never defined. The generated collection row template uses a root page it never receives, and it relies on a MAUI resources interface that is internal. The admin pages need to build again, with their current focus and resource lookup behaviour kept.

Each page now keeps one constructor. KaiQueryPage's other partial already has a constructor that takes and assigns the view model, so the parameterless one in this file is a duplicate. That surviving constructor also has to set the new-query section's content and the item templates on the query layouts. The KollectionListsPage constructor, with its BindingContext casts, probably has an equivalent elsewhere and needs a look. I'll also drop the AdminProductBuildPage constructor that resolves its view model through LormeDor.Services, but I still need to confirm how the page gets its view model after that.

On AdminProductBuildPage, the existing focus handling calls ResetAndMarkUse and ResetAppKeys with AppKeys.ProductBuildSearch, and none of these exist. I'll add a small enum (None, GameSearch, ProductBuildSearch), a KeysInUse property, and a VMWhen helper that checks BindingContext before running a condition on the view model. Text changes route through the existing focus handler, so typing into a box that isn't focused counts as losing focus. KollectionListTemplate needs a constructor that stores its root page. Since IResourcesProvider is internal, the resource walk will check each VisualElement's own Resources instead. Non-visual parents are then skipped, and application resources remain the fallback. Tests should cover that a key is marked only while its box is focused, and that a resource is found on a parent element and otherwise on the application.